An app service that has been handed a specific business-function data collector still uses the work context's collector, because the collector is looked up fresh on every access. The service should use the collector it was given, falling back to the work context's. Derived services also need a simple way to get the current warehouse's WH_GID.

Right now `DataCollectFactory` in `AppServiceBase` calls `this.unity.Resolve<IBusinessFunctionDataCollectFactory>()` on every access. Whatever a caller supplies is ignored, and nothing ties repeated reads to one instance beyond what the container does. I'll back the property with a `dataCollectFactory` field. It returns the field if one was set through `SetDataCollectFactory`; otherwise it resolves from `unity` once and stores the result. I still need to check that this field and setter are declared in the class, and add them if not. Caching lazily, rather than resolving in the constructor, keeps a setter call made after construction working, as long as it comes before the first read.

I'm also adding a protected `GetWhGid()` that wraps `CommonMethod.GetWhGid(this.unity)`. Subclasses then get the warehouse id from their own context without touching `unity`.

One edge case: setting a collector after the first read replaces the cached one. That is probably acceptable, but it is worth noting. Tests should check that:
- a collector set before the first read is the one returned;
- with no setter call, the work context's collector is returned, and it is the same instance on repeated reads;
- `GetWhGid` matches `CommonMethod.GetWhGid` for the service's context.